The scientist module's part DTO still points at the old GalsaRio entity-data and register types, and it carries usings for organization enums and ScientistCommon that it never uses. It should build against the AbInfrastructure equivalents so the module compiles consistently with the rest of the project.

This DTO takes its entity-data models from GalsaRio.EntityData.Models. Its State property is fully qualified as GalsaRio.Register.PartState?, and it is marked [SkipUpdate] together with InitialPartId. It also imports LanriZa.OrganizationModule.Enums and ScientistCommon statically, though nothing in the class appears to use them. Neighbouring scientist files are moving to AbInfrastructure, so leaving this one on GalsaRio would split the module across two namespaces, and it probably will not compile once the old references go away.

I'll switch the using to AbInfrastructure.EntityData.Models and requalify State as AbInfrastructure.Register.PartState?. I keep the full qualification rather than adding a using, because elsewhere the same names mean different things and an unqualified PartState could resolve ambiguously. The two dead usings come out. [SkipUpdate] stays on State and InitialPartId. A test should check that an update still leaves State and InitialPartId untouched. It should also check that State serializes and deserializes against the new enum, because the enum values may differ.